The grid control's context-menu opening routine takes a flag saying whether the menu is the control's own or one attached from outside, but the routine never reads it. Callers are led to think the two menus are handled differently. The routine should take only what it uses, with menu behaviour unchanged.

The constructor builds the control's own menu, cms_Own, and wires it to cms_Opening with External set to false. It assigns that menu to both the grid and the Label. The handler for an outside menu first checks that the menu's SourceControl is empty, the grid, the Label or the control itself. It then calls cms_Opening with true. Inside cms_Opening the flag is never consulted. The routine returns on a null strip and removes the items it added last time before going on. Both paths already run the same code, so the extra argument only suggests a difference that does not exist.

I drop the parameter rather than give it meaning. The one real difference between the two cases, the source-control filter, already lives in the outside handler before the call. Both call sites change with the signature. The public ContextMenuStrip_Opening event is untouched. A test should pin down that opening either menu still clears previously added items and produces the same entries as before.